Entering an RDP host as "server01:3390" or "[fe80::1]:3391" should store the host and the port separately. When the port is the RDP default, the full host should be written without it. A bare IPv6 address must not be mistaken for host plus port. Kinds with no own port must report their default port, such as 22 for SSH, or 0.

The session kinds now each carry a default port: 22 for the SSH shell, 23 for Telnet, and none, meaning 0, for the web browser. The host is kept as given, and the port is the entry's own or else the kind's default. What is still missing is a tested way to go from a typed "host:port" string back to those two fields. The opposite direction also needs pinning: the full host should add ":port" only when the port differs from the default, so an RDP entry on 3389 reads just "server01".

The parsing has to respect IPv6. A bracketed form like "[fe80::1]:3391" yields host "fe80::1" and port 3391, and writing it back restores the brackets. An unbracketed "fe80::1" has several colons, so it is all host, and the port falls back to 3389. Splitting on the last colon would break that case. I'll cover these four inputs in one theory, each checking host, port and written form together. I'll also check that a fresh SSH shell entry reports 22 and a web browser entry reports 0, so the default-port fallback is tested for a kind other than RDP.